The reading-highlight tests for the settings control are flaky. They start the voice test, wait until a couple of words have been spoken, and only then check the page's formatting. By then the speech may have moved on or already finished, so the test sometimes reads a look that belongs to a different word. The interrupt test also reads so little text that "stopped early" proves almost nothing. The tests should check what each word looks like at the moment it is spoken, cover every word including the last, and show clearly that interrupting cuts the reading short.

Right now `ProvaLetturaEvidenziaUnaParolaAllaVoltaPoiRipristina` clicks the voice-test button and waits with `Attendi` until `Parole.Count >= 2`. Then it asks `Formato(4, Modo)` whether the second word is highlighted and `Formato(0, Modo)` whether the first has gone back to normal. The synthesizer keeps running while the test does this, so the check often lands on a later word, or after completion when the control has restored everything. The keep-highlighted test has the same race: it waits for three words and then looks at positions 0 and 4. Whether either test passes depends on how fast the machine and the speech engine are.

To get rid of the timing, I'll sample the formatting inside the `SpeakProgress` handler that `Mostra` already attaches. Each time a word event fires, I record a pair in a new list: the look of the current word at `E.CharacterPosition`, and the look of the first word. Sampling only in the handler still depends on order. The control probably subscribes its own highlighting handler before the test's, so the word is already formatted when mine runs, but I should confirm that. The handler needs to know which attribute to read, so `Modo` becomes a field. The theory parameter is renamed to `ModoScelto` and copied into the field before `Mostra()`, which keeps the parameter from shadowing the field.

`Formato` currently selects three characters. That is fine for the short words but wrong for sampling by character position in general. If a selection spans mixed formatting, the RichTextBox probably returns an empty or default value. Selecting one character at the given start is enough to tell the word's look and avoids that problem, so I'll change it to length 1.

With sampling in place, the main test can wait for `Completata` and then make deterministic assertions. For "Uno due tre quattro" the positions should be 0, 4, 8, 12 and the counts 3, 3, 3, 7. Every sampled current-word look should equal `Evidenziata`. When the second word is spoken, the first word's sampled look should be `Normale`. After completion, positions 0 and 14 should be back to `Normale`. I keep the existing exemption for background mode (`Modo <> 1`), because Mono's RichTextBox does not clear a background once it is set. The enabled-state checks on the two buttons stay at the end as before. The keep-highlighted test becomes: wait for completion, then require that the first word's sampled look equals `ColoreEvidenziaCarattere` at every word event. That covers the first event too, since at that point the first word is the current word.

`InterrompiLetturaFermaLeParole` reads the default four-word page, so `Lette < 4` is nearly meaningless when the stop might land at the very end. I'll set a twelve-word sentence on `Pagina` after `Mostra()` and assert `Lette < 12`. The rest of the test stays as it is: it waits for the first word, interrupts, checks that no more words arrive after a pause, and checks the button states.

Edge cases to keep in mind: the handler runs on whatever thread raises the event, so reading the RichTextBox there relies on the control marshalling to the UI thread. That should hold, because the test pumps with `Application.DoEvents`. Each test builds a fresh instance, so `Aspetti` and `Parole` start empty. The tests should pin down per-word highlighting at speech time, restoration of earlier words, the final restore, and an early stop on interrupt.